The battle screen has no pause button, no live readout of time left, combo and kills, no game-over screen with a restart, and no handling when a battle is declared invalid. Players cannot pause or restart a fight, and they cannot see an arena's time limit counting down. All of these should appear on the battle screen.

The boot code for the battle scene sets up the camera, the DynamicHudManager and the ScreenRecordMgr. It then instantiates the DamageStatisticsPanel and the ButtonAreaPanel under uiRoot. The other panels the fight relies on are never built. These are the statistics readout, the pause controller, the invalid-battle controller and GameOver. So their scripts never run, and nothing on screen reaches LevelManager's scene pause.

I'll use the same Instance<T>(name, uiRoot.transform) helper to create these four before the damage panel. I'll keep the pause controller's handle so I can hook btnPause.onClick to its ScenePause with EventDelegate.Add. Keeping the prefab names matters because tests reach the objects by path under the battle UI root.

A test should check three things. Clicking FightPauseController/btnPause pauses the scene, and enemy health stays put while paused. GameOver.RestartLevel brings back an enemy at full health. Battle.InvalidBattle opens the alert, and confirming it returns to the main level. In arena, the countdown label should show the time limit counting down.